The polynomial solver gets several cases wrong. A cubic with one real root does not give that real root as its first solution when the real cube root is of a negative number. A quartic with a leading coefficient other than 1 does not split into two quadratics correctly. A biquadratic whose discriminant is not a perfect square, such as x⁴−4x²+1, throws instead of returning nested-radical roots. Each of these cases should produce correct, exact answers.

In the cubic, the root is computed with Complex.Pow on −q/2+√D, and when p≈0 it is computed on −q. For a negative real base, Pow returns the principal complex root, not the real one. As a result, branch 0 is not the real root even when D ≥ 0. For x³+2 it should be −∛2, and for x³−3x+3 about −2.1038. When D ≥ 0 I plan to use Math.Cbrt on the real value −q/2+s.Real, and Math.Cbrt(−q) in the p≈0 case. When D < 0 the complex path stays, because there the base really is complex. I also want to tighten IsOne and IsMinusOne, since any unit-magnitude complex value currently passes as one.

In TryFactorIntoQuadratics, b, c, d and e are used unscaled while the factors are assumed monic. I plan to divide them by a. The candidates should still come from the original constant and leading coefficients. The test is (2x²+1)(x²+x+1), and it must yield ±(√2/2)i along with the cube-root-of-unity pair.

The biquadratic branch throws whenever √disc is not rational. I want z1 and z2 to become INumberSystem values built as ½(−α±√disc). The sign checks then become !IsNegative instead of a Rational comparison. There is also an exact-root shortcut further down that may now return a root when it shouldn't. I'll guard it with 2·root+α > 0, though this needs a careful look. The tests should pin the exact LaTeX \sqrt{2\pm\sqrt{3}} and the numeric values of the cubic roots.